The error-dialog helper and the line-break helper in this module are hard to read. The error helper juggles several throwaway variables and uses a double-negated null check. The line-break helper computes a separate upper bound before its loop. Please tidy both so they are easier to follow and maintain. Nothing callers see should change: the same returned string, the same dialog text and title, and the same handling of a leading "~".

The error routine currently declares `result` and `temp`, sets `temp` to an empty string, and guards on `!((opis_par) == null)`. It strips a leading "~" (which turns `pokaz_sql` off), stores the `blad_opis` output in `temp` and shows it with `Interaction.MsgBox`. After the block it copies `temp` into `result` and returns that. The intermediate variable adds nothing. I'll use a single `komunikat`, initialised to "", write the guard as `opis_par != null`, and return `komunikat` directly. With a null description, no dialog appears and "" is still returned. The tilde handling inside the block is left as it is, so a lone "~" is still shown unchanged. The MsgBox title expression is also left alone.

The newline helper computes `loopTo = IleRazy - 1` and loops `i <= loopTo`. That is the same as `i < IleRazy`, including when IleRazy is 0 or negative, where the loop body never runs. The only difference would be at int.MinValue, where `IleRazy - 1` would overflow in the old form. The new form avoids that. A test should check the empty string for a null description, that a "~" prefix still hides the SQL details, and that 0, a negative value and 3 give "", "" and three line breaks.